The player code names two pieces of state in misleading ways. The public boolean on the base player is called `ShouldEndStarPower`, yet it has nothing to do with ending star power. It records whether the player's instrument track has been muted after a miss or a dropped sustain, so that the next hit can bring the audio back. In the guitar player, the field called `IsStrumHeld` actually tracks whether the star power button is held. Both names should say what they really mean, so that future work on star power and audio muting doesn't build on the wrong idea. Behaviour must not change.

Right now the guitar player sets `ShouldEndStarPower` to true in two places. One is when a note longer than `ControllerLights.SustainThreshold` is released early with no active notes left. The other is when `BreakCombo` runs with no active notes and the flag isn't already set. Each of those calls `SetInstrumentLevel(..., false, -1f)`. On the next `OnNoteHit` the level is restored and the flag is cleared. The whammy/pitch code also skips pitch changes while the flag is set. In the base player, the flag is cleared on pause and on reset, and drums clear it on a hit. Star power itself is handled through `StarPowerActive` and the drain logic, not this flag. So the name is simply wrong: the flag means "instrument audio is currently muted."

The strum field has the same problem. `IsStrumHeld` is set from `starPowerButton` and works as edge detection, so `ActivateStarPower` fires only on a fresh press. Tilt already has its own matching `IsTiltActive`. The strum name probably comes from a time when strum doubled as the star power input. It now reads like it relates to `StrumAxis`, which it doesn't.

I'll rename the flag to `InstrumentMuted` and the field to `IsStarPowerButtonHeld`. I considered leaving the names as they are and adding comments, but the flag is public and read across classes, so a comment in one place wouldn't follow it. I also considered splitting the mute state into a property on the audio manager. That would move ownership and change when state resets, which is more than a rename should do. A straight rename keeps every read and write point in the same place.

Because `InstrumentMuted` lives on `BasePlayer`, every user has to move together. That means the guitar player's sustain release, hit handling, whammy pitch logic and combo break, the drums hit path, and the base class's pause and reset code. Anything outside these classes that reads the public field, such as UI or serialized inspector data, still needs a look. Renaming a public Unity field can drop a serialized value. Here the default is false, and it is reset in code anyway, so that is probably harmless. `IsStarPowerButtonHeld` is protected, so subclasses of the guitar player that touch the old name also need checking.

Tests should confirm that nothing behaves differently. A miss with no active notes mutes the instrument once, and a second miss does not call the mute again. The next hit unmutes the instrument. Pitch stays unchanged while muted. Pause and reset clear the mute state. Holding the star power button fires activation only once per press.